The shortcut settings form decodes a stored shortcut by casting it to int and masking with bare hex constants (0x20000, 0x40000, 0x10000, -65536, 0xffff). A comment is needed just to say what they mean, and the code is hard to check. Please express these tests in terms of the Keys modifier and key-code flags, with no change in which boxes get ticked or which list entry gets selected. Also tidy the odd loop variable name in the duplicate-key loop, and make the comment on the duplicate-entry check say what the check really does.

When the form loads, it sets CtrlCheck, AltCheck and ShiftCheck by casting ShurtCutKey to int. It ANDs that value with a single modifier bit and with -65536, then compares the result to the bit. It then walks KeycomboBox1.Items for the entry whose converted Keys value equals the int shortcut masked with 0xffff. Keys.Control, Keys.Alt and Keys.Shift are exactly 0x20000, 0x40000 and 0x10000, and Keys.KeyCode is 0xFFFF. So masking the enum with those named flags gives the same truth values and the same key code. The extra -65536 mask does nothing once a single high bit is isolated. I can write each test as (ShurtCutKey & Keys.Control) == Keys.Control and drop the casts and the explanatory comment. The named flags say the same thing directly. The key-combo comparison becomes an enum-to-enum test against ShurtCutKey & Keys.KeyCode.

I want to leave the loop's shape alone. If no entry matches, num still ends equal to the item count, and setting SelectedIndex then throws, just as the comment says. Changing that is a behaviour change and not part of this cleanup.

In the save path, the loop variable _Sib looks like a field name. I rename it to sib. The condition stays the same: entries whose shortcut equals this entry's current one are skipped, and a match on Key triggers the warning.

The comment above Front.SibList.Contains(SetSib) says the result depends on how Sib defines equality. Before I reword it, I need to confirm in Sib's definition that it does not override Equals. If it doesn't, Contains falls back to reference comparison, and a freshly constructed SetSib is never found. The comment should say exactly that, so nobody reads the check as a working duplicate guard. Whether to make that check meaningful is a separate question, and I won't touch its logic here.

A test should pin down that outputs match the old ones. A shortcut such as Ctrl+Shift+A should tick Ctrl and Shift, leave Alt unticked, and select the "A" entry. A plain key with no modifiers should tick no boxes. Alt combined with a function key should tick only Alt. The duplicate-key warning should still appear only for another entry's matching shortcut.